The code that assembles the web archive is hard to follow because its locals carry numbered names: `stream4` (used for two unrelated things, a language text file and style.css), and `bytes2` through `bytes6`. A reader has to trace each one to learn what it holds. I want every one of these locals named for what it contains, and the comment that mentions the language stream kept in step. The archive this code writes must stay byte-for-byte the same. Nothing about its behaviour should change, only how easily it can be read and maintained.

This method builds a zipped web archive in `stream`. For each language it fills a MemoryStream with the language's web texts through a StreamWriter, zips it as `\languages\<WebFile>.txt` and writes the result into `stream`. For X5 builds it swaps in properties\Colors.txt and properties\Url.txt from the brand data, writes `\\machine.txt`, and for X5 also `\\properties\machine.txt`. After that it replaces js\config.js, pulls css\style.css out of the archive, substitutes the hidden colours into it, and writes it back. Every intermediate holds a precise thing, but the names are `stream4`, `bytes2`, `bytes3` and so on. Worse, `stream4` is a language-file buffer in one place and the extracted style.css in another. The numbers say nothing about content and suggest an ordering or relation that doesn't exist.

The fix is renaming only. The language buffer becomes `languageFileStream`. The extracted CSS becomes `styleCssStream`. The zipped outputs become `propertiesBytes`, `machineBytes`, `propertiesMachineBytes`, `configJsBytes` and `styleCssBytes`. The comment above the StreamWriter says disposing the writer closes the stream. That is why the zip-and-write happens inside the using block. The comment names the stream, so it has to follow the rename or it will point at a variable that no longer exists.

The Colors.txt and Url.txt branches both produce a zipped properties file. Each is declared inside its own `if (isX5)` block, so both can use `propertiesBytes` without clashing. I'd rather keep one name for one role than invent two near-synonyms.

The code also suggests a bigger cleanup. The same three steps repeat several times: remove the entry, zip the new bytes, write them to `stream`. Pulling that into a helper is tempting. I'm holding back, because it would change control flow and the reassignment of `stream` from RemoveFile. That turns an easy review into a behavioural one. Renaming alone keeps the generated archive identical and the review mechanical. The same reasoning applies to the sibling renames going in alongside this one:
- `tmpSdo` becomes `regulationSdo`.
- `list` becomes `ffvs`.
- `n1` becomes `node`, and `e1` becomes `ex`.
- The `node`…`node4` loop variables get descriptive names.

The edge cases are all compile-time. C# rejects a local that reuses a name already declared in an enclosing scope of the method. So I need to check that nothing else in this method already uses `machineBytes`, `propertiesBytes`, `languageFileStream` or `styleCssStream`, and the build will confirm it. The `styleCssStream == null` check and the "does not contain style.css" message must keep working on the renamed variable. The `hiddenUrl` replacement on Url.txt reads the brand data directly, not the zipped bytes, so it is untouched. I should also search the rest of the file for leftover mentions of the old names, in code or comments.

For verification, the strongest check is that the archive is unchanged. Build one X5 and one non-X5 web app from fixed inputs before and after the rename, and compare the outputs byte for byte. Pay attention to the language entries, Colors.txt, Url.txt, both machine.txt entries, config.js and style.css. A clean compile plus identical output pins down that this is a pure rename.